When a program's instance is recalculated, every block gets the program's instance stamped onto its pin addresses, including external location blocks. That overwrites the instance a user deliberately gave an external location, so those references silently point at the wrong instance. External locations should keep their assigned instance.

Today RecalculateInstance checks only that prog and block are non-null and that prog.Instance lies between 0 and 0xff. It then walks block.GetPinList(true) and writes the program's instance onto each pin address. An ExternalLocationFunctionBlock passes those checks like any other block. Its purpose is to refer to a location whose instance was set explicitly, and this pass clobbers that value.

The narrowest fix is to skip external location blocks inside RecalculateInstance itself, by adding a type check to the existing guard. The alternative is to filter them out at each caller, but that spreads the rule around and makes it easy to miss one. The other callers still need a look to confirm none depend on external locations being overwritten. A test should change the instance on a program holding an ordinary block and an external location block. It should then assert that the ordinary block's pins pick up the new instance while the external location's pins keep their original instance. The 0..255 bound still applies to ordinary blocks, and I should update the summary comment to match.